The owner-drawn combo box wrapper has two problems. The GDI brush it caches for painting its background is never freed, so it leaks on dispose and keeps the old colour after BackColor is changed at runtime. Separately, with a drop-down list child present, child-window subclassing picks up the wrong sibling for the edit control. Painting should follow BackColor, handles should not leak, and the edit child should be hooked correctly.

Today m_brushBack holds a brush handle, probably built lazily with CreateSolidBrush from BackColor wherever the background is painted (that spot still needs a look). Nothing ever frees it. Dispose only calls ReleaseChildWindow before base.Dispose. OnBackColorChanged calls UpdateControl, but the stale brush survives, so the old colour keeps being drawn. I'll add a small helper that calls DeleteObject when the handle is nonzero and then zeroes it. Zeroing matters because Dispose may run more than once, and so the lazy creator rebuilds the brush. I call the helper from Dispose and from OnBackColorChanged before UpdateControl. Freeing it there is simpler than recreating it eagerly, and it relies on the paint path recreating the brush when it finds zero, which I need to confirm. The interop class also needs a DeleteObject import from gdi32. I must also make sure no code hands out a brush from GetSysColorBrush through this same field, because deleting a system brush is wrong.

The child enumeration has a separate bug. After it subclasses the list box, it asks GetWindow(Handle, HWNDNEXT), which returns the next sibling of the combo itself rather than the next child. The call should start from mHWndChild, so m_wndEdit gets the edit control.

Tests should check that changing BackColor repaints with the new colour, that GDI object counts stay stable over repeated create, dispose and colour-change cycles, and that edit-control messages reach the subclass proc.